The AdminTool no longer compiles against the current Common and Logik layers. Konstanten is now a static class rather than a namespace, the search helpers in TSZDBEx take differently named parameters, and resource strings are expected from the AdminTool's own Properties.Resources. The multiple-booking dialog (MehrfachBuchung) is one of the places that breaks. It has to build again and still list only active employees and active booking types, sorted by name. Until this is fixed the admin tool cannot be shipped.

In ZeigeMehrfachBuchung the dialog fills mBindungBenutzer and mBindungBuchungsarten from TSZDBEx.SucheMitarbeiter and TSZDBEx.SucheBuchungsarten. Both calls use a named argument Aktiv: true, and both results are sorted by _Name. The file also imports Cytanex.TimeSafeZeiterfassung.Common.Konstanten as a namespace. The neighbouring changes show the cause: Konstanten is a type now, and the search methods now take parameters named pAktiv, pAktive and pMitarbeiterIDs. The old names (Aktiv, aIstAktiv, pNurAktive, pBeschäftigt) therefore stop resolving. Resources also needs to point clearly at UI.AdminTool.Properties.Resources.

The smallest fix that matches the rest of the tool is to use a static import of Konstanten and an alias for Resources, the same pattern another AdminTool file uses. I'll rename the argument to pAktiv: true. I prefer the static import over qualifying every constant with Konstanten., because it keeps the file's call sites unchanged. While here, I'll end both binding sources with ToList(). Otherwise the BindingSource holds a lazily ordered query that runs again every time it is enumerated. A concrete list gives the binding a stable, indexable collection, and PanelEinstellungen gets the same treatment. The sort order itself stays by _Name.

Edge cases: the filter must still return only active records, so pAktiv must mean the same thing the old Aktiv flag did. That is worth checking in TSZDBEx, probably. The deputy logic via BcStellvertretungen reads pDB and the logged-in employee rather than these two bindings, so that part should behave as before. A test should open the dialog against a database holding both active and inactive employees and booking types. It should assert that only active ones appear, in name order, and that the data sources are lists.